The kill-rate condition checks compare a truncated whole-number ratio of kills to the loot limit against a fractional threshold. For example, 3 kills against a limit of 4 counts as 0 instead of 0.75. The checks should use the true fractional ratio so fractional thresholds behave as configured.

Both the all-conditions check and the any-condition check read limitLoot[0] into limitLootTime and compare zhanShaTimes / limitLootTime against maxKillRate, a float taken from condition[i].value. Both operands are ints, so the division truncates before the comparison. Any ratio below 1 becomes 0, and a threshold such as 0.75 can only be reached once the kills equal or exceed the limit. The comments even note this truncation.

I'll cast zhanShaTimes to float so the division runs in floating point, in both places. The two checks are meant to mirror each other, so they have to stay consistent, and I'll update the comments to match. Switching maxKillRate to an int would lose the fractional thresholds, so that is the wrong direction. A zero divisor is already ruled out by the existing comment's requirement. Tests should cover 3 of 4 against thresholds 0.75 and 0.8, a ratio of exactly 1, and the any-condition path returning true at the boundary.